The play-room test suite stops at the home-play scene. Nothing checks that the item grid pages down and back up, that touch stays blocked while it slides, or that tapping the pet plays the reaction for the part touched. The bedroom is not covered at all: its lock panel, its five play items, the alarm clock that must be dropped on the clock, the stars and smile after each animation, and the toy that makes a sound while held. These are the next jobs a player does, so regressions there should fail a test.

The existing tests drive the game through fake hosts: clicks by button ID, pointer events on grid items, stepping and running time. The drag helper always ends on the pet's screen point, computing PetOnScreen() for the drag delta, the end-drag and the pointer-up. That is enough for home play, but in the bedroom the alarm clock is supposed to land on the clock object, not on the pet. So I give the helper an optional target screen point that falls back to the pet, and compute the point once into a local instead of calling PetOnScreen() four times. Existing callers keep working unchanged.

For the grid and tap job I reuse the home-play entry. After clicking Grid_Next and stepping once, touch should be disabled on GameMainController; after half a second of run time the grid sits at local y 750 and touch is back. Grid_Prev returns it to -30. Then I tap two world points on the pet, a higher one near the head and a lower one on the body, and expect CA_Hit_Head and then CA_Touch. I wait two seconds between taps so the first reaction can finish before the second one starts; otherwise the second tap might be ignored and the test would blame the wrong thing.

The bedroom needs its own scene builder. It follows the same base scene pattern: an ItemPanel with a Grid holding one BedroomDragItem per item ID, each with an Image and its m_ItemID set. It also needs a clock_Cube collider placed off to one side, a collider tagged "toy" on the other side, BedClickBiu on the manager, and a BedroomSceneManager with the camera prefab and Map as the next scene. The clock animation prefab "bedroom@clock" has to be registered before entering, probably because the clock interaction instantiates it. Whether the "toy" tag is known to the fake host still needs a look.

The bedtime test first checks that entering shows Panel_SceneLock, then enters again on the bought path. For each of the five items I drag, step once, and check the expected animation is playing. The scene status should still be Using 0.3 seconds before that animation's length, which I take as 3.2, 8.8, 9.7, 4.2 and 4.4 seconds, and Play after it, with CA_Bedroom_Smile playing. The alarm clock row expects CA_Bedroom_Blanket_Down. That is unclear to me, but it is what the scene is expected to run for it. I listen on ProcessBarAddSignal and expect exactly five calls, each equal to GetSceneStar for Bedroom, so a missing or doubled star award shows up.

Checking the status just before and just after the animation pins the timing from both sides. A status that flips back too early or never flips would fail. The half second after each item gives the smile room before the next drag. The run of five drags also catches state leaking from one item into the next.

The toy sound test checks the SoundLayer.Main playing list for "7.02" three ways. Hovering over the toy without pressing plays nothing. Pressing on the pet plays nothing. Pressing on the toy plays it. That pins both the tag check and the held-pointer condition. Each test ends with NoExceptions so any logged error fails the job.